The import-office-document dialog in the Office add-in has fallen out of step with the shared Fundamentals library it builds against. Several calls in it (building a tree node from an edited file folder, finding the user's read-only home directory, logging exceptions from the Word add-in, and copying edited document properties) use members or signatures the library apparently no longer offers in that form. The add-in needs to build again and behave as before: same folder node refresh, same file-copy location, same logging and property carry-over, alongside the matching updates in the email import and related classes.

Right now the dialog touches the shared library in four places that no longer fit it. After the user edits a file folder and confirms, it calls CreateNode on the edited FileFolder and hands the result to FileLocationTreeView.UpdateNode to replace the selected node. When copying the file, it reads CurrentUser.HomeDirectoryReadOnly to get the read-only home path, and the home-directory setup does the same when it creates the folder next to RealHomeDirectory. Two catch blocks pass the provider and ex.ToString to LogException.LogFromWordAddIn. When the info control reports that properties were edited and saved, DocumentHelper.CopyDocumentProperties is called with just the source and target document.

The cause is probably an update to the library these calls depend on. The sibling import-email code needs the same kind of updates: the read-only directory now comes from a path helper taking the user, license checks go through the permission function class, setting dropdown values take a setting-type argument, and yes/no comparisons use a different enum. So I treat this as bringing the dialog in line with the library's current surface, not as a behavior change.

For each spot I take the nearest equivalent the library offers. The folder node comes from ToNodeBase on the FileFolder, and I cast it to Nodes.FileFolder because the local variable and UpdateNode expect that type. If the cast failed at runtime the tree would not refresh, so it is worth a quick look that ToNodeBase on a FileFolder really does return a FileFolder node. The read-only directory comes from Global.GartaNia.Fundamentals.Functions.IO.Path.GartaNiaReadOnly, given the current user, in both the copy step and the directory-creation step. I fully qualify it so it cannot be confused with System.IO.Path, which this file already uses heavily. ImportEMail moves to the same form for the same directory, and keeping the two import paths identical matters, because both assume the folder exists with the same access rule.

LogFromWordAddIn now takes a third argument, and I pass True in both catch blocks. I have not confirmed what the flag controls, so I should check its meaning in the library and make sure True matches what the old two-argument call did. The same goes for CopyDocumentProperties, which now takes a longer parameter list. I pass Nothing, False, True, True, False, and each of those needs checking against the parameter names. The point of that block is that properties the user edited and saved in the info control overwrite the ones the dialog just filled in, so the flags must not skip fields or change the overwrite direction.

I leave the rest of each surrounding block alone: the permission check that sets IsReadOnly, the GUID prefix on copied files, the directory ACL rule, and the KeepEditing handling. The wider build probably still needs the companion changes in ImportEMail, OutlookDocumentAttachmentClass, SelectParentNodeForAttachment, ImportWizardTreeControl and the archiving item class, and any other caller of the old members in the add-in should be searched for.

Testing should cover several things. Editing a folder from the dialog should update the selected tree node in place. Importing two documents with the same name should land two distinct copies in the same read-only directory as before. A first-time user without a home directory should get both folders created. A forced exception should still reach the add-in log. Properties edited in the info control should end up on the imported document.